Several gameplay scripts use field names that say nothing about their purpose. In GameManager these are `audioe` for the audio source and a bare `a` that tracks whether the interstitial ad has already been shown. Other scripts have `sliders`, `values` and `GameMangrs`. Anyone reading the code has to trace each use to learn what the field holds, and this has already made the doc comments awkward to write. The fields should be renamed to say what they hold. Gameplay and ad behaviour must stay exactly the same.

In GameManager, `audioe` holds the AudioSource that `Start` fetches with GetComponent. The int `a` starts at 1. Three places check `admobInter != null && a == 1`: the fail branch of the timer, where GameTime has reached zero or less and LevelFallied runs every frame; the pause handler; and `AddCall`, which the win path uses. Each one calls `showInterstitial` and then sets `a` to 2, so the ad shows at most once per scene load. The comments have to work around the name and talk about "the a flag". Renaming to `audioSource` and `adState` makes each field's job clear at the declaration and at every use.

I am keeping `adState` as an int with the same values 1 and 2. I am not turning it into a bool or pulling the three duplicate checks into a single call. Either would be reasonable later, but this is meant to be a pure rename with no behaviour change. The fail branch runs every frame, so the set-to-2 must stay right next to the show call, and I am careful not to reorder anything there. Both comments that mention "the a flag" need rewording to use the new name.

The other scripts follow the same pattern. PlayerHit and TriggerCollder both hold the health slider as `sliders`, and it becomes `healthSlider`. TriggerCollder's `values` becomes `robotBulletHit`, and LookAttack's `GameMangrs` becomes `gameManagerObject`. These are all private fields, so nothing outside their own classes should break. Still, I'll search the project for any reference by name before finishing. The lookup strings "GameManagr" and "Slider", and the tag names, stay untouched because scene objects depend on them. A check should confirm that exactly one interstitial appears across pause, fail and win in a single scene, and that slider damage values are unchanged.